When I drag a slider in the property editor, the object I'm editing does not update while I drag, so I cannot watch the effect as I go. The value should reach the object a few times a second while the slider is down, scaled the same way the slider displays it. It should not fire on every single tick of movement.

The slider editor is a TrackBar hosted in a Slider control. It keeps the ITypeDescriptorContext in the TrackBar's Tag and a scale factor in label1's Tag. Nothing in this class pushes intermediate values to the property while the user drags. Calling PropertyDescriptor.SetValue from ValueChanged would work, but every step would hit the edited object and probably the grid's refresh. So I throttle instead. ValueChanged only records the latest scaled value and the context in static pending fields. A timer tick applies whatever is pending and clears it, so only the newest value lands and idle ticks do nothing.

The scaling has to follow the property type: Double and Single divide in floating point, and anything else uses integer division, which truncates. A factor of zero would throw in that integer path, so the Tag values deserve a look. The pending fields are static, which assumes only one slider is active at a time. The timer and the ValueChanged subscription still need wiring wherever the slider is built, and the timer should stop when the editor closes.

A test should check that dragging updates the property periodically and that the last value wins. It should also confirm that Double, Single and int properties each get the correctly scaled value.